When a mine run ends with no loot, the run summary window's close button has no label. It shows a blank button, or whatever text was left over from an earlier run with loot. The button should read "ЗАКРЫТЬ" when there is nothing to move. It should only say "ПЕРЕМЕСТИТЬ НА СКЛАД" when resources were collected.

In the scene builder, the summary's CloseButton is made with an empty label string. Then textCloseButton is looked up with GetComponentInChildren<TMP_Text>() without the include-inactive flag. If the label object is inactive at build time, that lookup probably finds nothing, so the reference may never be wired. Also, MineRunSummaryWindow only writes the label when collectedResources has entries. An empty run therefore keeps either the blank build-time text or the leftover "ПЕРЕМЕСТИТЬ НА СКЛАД" from an earlier run.

I'll give the button "ЗАКРЫТЬ" as its default label. I'll pass true to GetComponentInChildren so the reference is found even when the text starts inactive. In the window, the label gets set on every Show: the transfer text when there is loot, "ЗАКРЫТЬ" otherwise. A test should show an empty summary after one with loot and check that the label reads "ЗАКРЫТЬ". It should also check that textCloseButton is not null in the built scene.